Several spots in the codebase carry redundant casts and throwaway temporaries, such as a `(float)` cast on an argument passed to `GridLocation.GridSpaceToWorldSpace` when a unit is spawned. They add noise without changing behaviour. Clean them up so the code reads plainly and behaves exactly as before.

When `GenerateUnit` spawns a unit, it computes its position by calling `GridLocation.GridSpaceToWorldSpace(i, j, (float)j, mapSize)`. The third argument is an explicit float cast of `j`. If that parameter is declared as a float, the cast is redundant, because C# widens an int to float implicitly. I still need to confirm the parameter type and check that no overload taking an int in that position would be picked instead once the cast is gone. If neither is a problem, passing `j` directly gives the same value and the same call. Nothing else in the spawn path changes: the prefab load, the position assignment and the identity rotation stay as they are.

The same cleanup applies elsewhere. In the buy-cost calculation in `CSEquipment`, the `(float)` on `buyCost` is probably redundant, since the multiplier element likely already makes the product a float. In the damage code, the `afterShieldDamageAmount` temporary only copies `scaledDamageAmount`. No test is needed beyond confirming that unit spawn positions come out unchanged.